Every call to Refresh on the toggle igloo builds fresh Sprite objects for the highlighted, pressed and disabled states. When a sprite needs padding it also builds a new texture. None of these is ever freed, not on a later Refresh and not when the component is destroyed. Refreshing repeatedly, or creating and destroying toggles, therefore piles up orphaned sprites and textures in memory. Whatever Refresh generates should be released once it is replaced and when the toggle goes away. The shared atlas texture and any sprites the toggle does not own must stay untouched.

Right now Refresh copies spriteState and walks AtlasData.m_Sprites. For each entry whose name matches m_HighlightSpriteName, m_PressedSpriteName or m_DisabledSpriteName, it calls Sprite.Create. In the padded branch it first builds newTexture, fills it, calls Apply, and points textureRect at it. The resulting sprites are written into the state copy and assigned back to spriteState. Nothing keeps hold of the old sprites or padded textures, and OnDestroy only calls StopAllCoroutines, ReleaseAtlasTexture and the base teardown. Each Refresh therefore leaves the previous generation alive with no owner, and so does destroying the component.

One option is to destroy whatever sits in spriteState before rebuilding. I won't do that, because those fields may hold sprites assigned by hand or coming from assets that this component does not own. A non-padded sprite's texture is also the shared atlas Texture, which must never be destroyed. Instead I'll keep a private list of exactly what Refresh creates: every padded texture and every Sprite.Create result. A small DestroyCreatedObjects helper destroys each entry with the project's Destroy extension and clears the list. I'll probably want to confirm that extension behaves correctly in edit mode as well as play mode. The helper runs at the top of the non-null branch of Refresh and again in OnDestroy after ReleaseAtlasTexture.

Some edge cases need care. One padded texture can back several sprites when a name matches more than one field, but it is added to the list only once, so it is destroyed only once. If Refresh runs with a null AtlasData or Texture, nothing is destroyed, which is right because the existing sprites stay in use. There is a behaviour shift to record in the comment. A state with no matching name used to keep its previous sprite. If an earlier Refresh made that sprite, it is now destroyed and the slot effectively ends up empty, while hand-assigned sprites are still kept. The slider, the other igloo variants and further siblings share the same Refresh shape, so they need the same tracking list and helper. Each one's OnDestroy needs the cleanup call as well, and I should check every one of them.

A test should call Refresh several times on a toggle and assert that the number of live Sprite and Texture2D objects stays flat rather than growing. It should also check that the atlas Texture survives repeated refreshes and destruction of the toggle. After the component is destroyed, every sprite and padded texture it generated should be gone. A sprite assigned manually to an unmatched state should still be valid after Refresh.